When a folder is opened as a CAD workspace, its DXF drawings should come out of the dataset listing like shapefiles and geodatabase contents already do. Each drawing should be offered both as a CAD dataset and as a CAD drawing, named by its file and pointing at that file.

The existing test in DataSourceListTests checks what ArcMapDatasets.GetDatasets makes of the datasets a workspace enumerates. It covers a shapefile workspace and a file geodatabase workspace opened on the same folder. It has no case for a CAD workspace. The CAD dataset types probably fall outside what the listing maps today, so a DXF is either dropped or wrongly typed. I need to confirm which in the code before changing it.

For one drawing I expect two entries, "plan.dxf|CAD Dataset|~/plan.dxf" and "plan.dxf|CAD Drawing|~/plan.dxf", listed in that order. Both keep the file name, extension included, and the folder-relative path. The drawing entry and the dataset entry share the same file, so the path must come from the file, not from the workspace folder. I add the case to the existing test. It creates plan.dxf in Folder after the geodatabase checks, opens the folder with CadWorkspaceFactoryClass, and asserts the exact Listed string, so both the type labels and the order are pinned.